UDP fight messages reach Lua listeners as a bare ushort opcode. Tooling and generated bindings also refer to the message enum under an unclear name (TC97F), or as ClientUdpMessageType. Listeners should receive the message type as the named UDP message enum, so Lua code can compare it against registered enum names.

Today the delegate wrapper for UDP listeners takes FightLibrary.TC97F plus a BinaryReader. Its Call and CallWithSelf push the first argument through a typed Push overload and the reader through PushObject. Meanwhile FightUdpNet declares its own OnUdpMessage delegate taking a ushort index and invokes listeners with a plain (ushort)st_opCode cast. The enum wrap registers ClientUdpMessageType. The name TC97F is unclear. None of these agree, so the Lua side gets numbers instead of enum values.

I am settling on a single type, FightLibrary.UdpMessageType. The wrapper's Call and CallWithSelf signatures switch to it. FightUdpNet drops its local delegate and casts the opcode to UdpMessageType before invoking. The enum wrap's BeginEnum, traits, Push and CheckType all move to the new name. The delegate declaration and factory registration elsewhere probably still need a look. A test should check that a received opcode arrives in Lua as the matching enum value. It should also confirm that a throwing listener still gets logged without stopping later listeners.